In the supplier master data dialog (DlgStammdatenEinspeiser), under Mono the detail pane's Save button can sit outside the visible area once a supplier is loaded. The user cannot save an edited alias. The button should always lie within the detail panel so edits can be stored.

Split_Main is currently 1000 x 700 with SplitterDistance 480. That leaves Panel2, which holds Ctl_Detail, at a different size from the detail control's own size of 484 x 742. On Mono, But_Save is hidden until a supplier is loaded. When the pane starts at a size other than the detail's and gets resized, Mono leaves the hidden button where it was placed instead of anchoring it again. When the button appears, it falls outside the detail's client rectangle. I could try to re-layout the button when it becomes visible. It is simpler to open the pane at the detail's own size, so no resize happens at all. I make Split_Main 1000 x 742 and move SplitterDistance to 512, so the second panel is the detail's width.

Split_Main grows by 42, so ClientSize has to grow the same amount, from 732 to 774. That keeps Pan_Buttons the same height below it. The detail's layout probably deserves a check if its designer size changes later, because the sizes are now linked. The existing SupplierFoundByAliasIsChangedAndSaved test should also assert that But_Save's Bounds lie inside the detail's ClientRectangle before it clicks Save.